Two forms each fill the COM port dropdown with their own copy of the same routine, so the lists can get out of step in sorting and selection. Both should fill their dropdowns through one shared piece of code, so the port list looks and behaves the same everywhere.

Right now frmMain has a private fillcombox that wraps GetPortNames in an ArrayList and sorts it with ComboBoxComparer(true). It then clears comList, adds the ports and selects index 0 when the list is not empty. frmMX9000 has its own private fillcombox, which also builds its list from frmMain.GetPortNames. Keeping two copies invites drift, and I can't be sure the two bodies match exactly. I'm keeping frmMX9000's version because it is called from several places (startup with a saved port, refreshButton_Click, and going back online from offline mode). frmMain needs only a single call in its constructor.

My plan is to make frmMX9000's method internal static and have it take the ComboBox as a parameter. I'll update its three call sites to pass comList. The frmMain constructor will call frmMX9000.fillcombox(comList), and I'll delete the local copy along with the System.Collections using that only it needed. I'll leave GetPortNames public static in frmMain, because the shared method still calls it. Before going further I need to check that the shared body sorts the list and sets the initial selection the way frmMain's copy did. If it doesn't, frmMain's dropdown will behave differently. A test should check the resulting order and the selected index, including the case where there are no ports.